The KOT/BOT register form no longer builds. It refers to the restobar mode and the error event type by names that do not match the members the shared enums declare. Other forms have the same problem with their own spellings. I want every reference to use the declared names so the project compiles again. Nothing should change at run time: the register must still be titled "BOT Register" only in the bar-only mode and KOT in every other mode, and caught exceptions must still be logged as errors.

In its constructor the form checks whether `_restobarMode` equals `Data.Structure.RestobarMode.RESTOBAR`. If it does, it sets the window text to "BOT Register" and `_sKBOTName` to "BOT". The comment says every other mode is labelled KOT. The form also has six catch blocks. Each builds a message in `sbMessage`, appends the inner exception message when there is one, and calls `_logHandler.LogEvent` with `Core.RUtil.REventType.ERROR` plus the current method and declaring type names. Neither `RESTOBAR` nor `ERROR` seems to match what the enums now declare. That is probably why this file fails to compile.

The wider cause is that call sites have drifted away from the enum definitions. The same error category appears as `ERROR` here, as `Error` in the transaction forms and as `ErrorLog` in the main form. They cannot all be valid names for one member. As I read the enums, the declared error member is `iTError` and the bar-only restobar mode is `Bar`. Before I touch anything I still want to open `RestobarMode` and `REventType` and confirm this, because an enum can hold a similar-looking member with a different meaning. Taking `Bar` for the wrong mode would quietly flip which register says BOT.

I could add alias members to the enums or rename the enum members to match what the callers use. I'm not doing either. Aliases would leave two names for one value, and the spelling drift would carry on. Renaming the declared members would ripple into every other consumer, and possibly into stored values if any of these enums are saved or compared by name. Fixing the call sites keeps the enums as the single source of truth. In this file that means replacing `RESTOBAR` with `Bar` and all six `ERROR` uses with `iTError`. I also update the comment to say "Bar mode" so it matches the check. The rest of each logging call stays as it is: the message building, the inner-exception handling and the reflection-based method and type names.

The same work is needed elsewhere. The transaction forms use `FormMode.ReadingMode`, `AddNew` and `Edit`, which become `ReadRecord`, `AddRecord` and `UpdateRecord`. `PartyType.Registered` becomes `DebtorsCredits`, and `FormInputMode.AllDataEmpty` becomes `FourColumn`, with its comment reworded to "four-column mode". The main form's `BackgroundMode.GradientBackground` becomes `GradientColor` and `ButtonType.OkOnly` becomes `OK`. All the `Error` and `ErrorLog` logging calls become `iTError`. For each of these I need to check that the new name means the same thing as the old one and not just that it compiles. `PartyType.DebtorsCredits` standing in for `Registered` in the GST link update deserves the closest look.

The first check is that the whole solution builds cleanly. After that, a test should pin down that constructing this form with `RestobarMode.Bar` gives the "BOT Register" title and the "BOT" name, and that every other mode gives the KOT labels. Another test should force an exception inside one of the guarded methods and assert that `LogEvent` receives `REventType.iTError`, the method name and the declaring type name.